In SummonMonsterStoryData, the methods that wrap monster story and flavor text keep the configured wrap length in a variable named only `num`. Anyone reading or maintaining this text-formatting code has to work out what the number means. The variable should say what it holds, so the wrapping logic reads plainly. How text is wrapped, including the fallback for zero or negative values, must stay exactly the same.

Two methods in SummonMonsterStoryData wrap text when `HudUtil.isAutoNewLineForMonsterDetail` is true for the display language. One formats a single flavor message. The other splits a story message into entries and wraps each one. Both read a length from `DefinesTableAccessor`: "StoryFlavorWrapLength" in the first method and "StoryWrapLength" in the second. Both replace a value of zero or less with 40 and pass the result to `StringUtil.GetWraptextByByte` with -1 as the last argument. In both places the length sits in a local called `num`, which hides what it is. I'll rename it `wrapLength` in both methods.

This is a local rename only. It does not change which keys are read, the `<= 0` check, the fallback of 40, or the arguments to `GetWraptextByByte`. I'm leaving the duplicated read-and-fallback logic as it is, because pulling it into a shared helper would go beyond a naming cleanup. The existing comment about the fallback still fits. Nothing outside these two methods uses the locals, so no other code needs to change. A test, if one is wanted, should only confirm unchanged output. A configured positive length wraps at that length, and zero or a negative value wraps at 40.